The log parser in the Dalderen namespace misbehaves on some inputs. When a program name seen earlier in the run appears again in a PAIR event, the detail-timing key stays on whatever program came before. DELTA lines then get pattern names from the wrong program. A record with an empty stop field throws and aborts parsing. A DELTA line that arrives before any PAIR start event also throws. Retested programs should get correct pattern names, and both malformed cases should simply leave the field unset.

Right now `curKeyDetailTime` is assigned only inside the branch where `mapTestToDataTable` does not yet contain `tmpProgName`. In the else branch, for a repeated program, `dtEachTestInfo` switches to the existing table and `retestFlag` is set, but the key keeps pointing at the previous program. Later, the DELTA handling looks up `mapDetailedTime[curKeyDetailTime]` to fill `pat_name`. For a retest this reads the wrong program's address map. The old comment even describes this as intended, but it is the bug. I will assign the key in the else branch too and rewrite the comment so it describes the key as following the program named by the first PAIR event of each file. I am not touching `retestFlag` or the table handling.

The two crashes are separate. In the stop case, `tmpValue[0]` is indexed after the trim and quote strip, so an empty field throws. Guarding on `tmpValue.Length > 0` and leaving `stop` unset matches how channel and rssi are written only when they parse. In the DELTA case, `curKeyDetailTime` is "" until the first PAIR start event, so the dictionary indexer throws. I could seed an empty map under the "" key instead, but a `ContainsKey` check beside the existing inner check is smaller. It also leaves `pat_name` unset, which is honest for that case.

Tests should cover a file where program A, then B, then A again appear, and check that DELTA rows after the second A take their pattern names from A's map. They should also check that an empty stop field produces a row with `stop` unset and no exception. Last, a DELTA line before any PAIR event should parse and leave `pat_name` unset.